Checking whether a GameItem is owned means spelling out GeneralHelper.IsItemOwned(item) every time, which reads clumsily beside the other item helpers. The check should also be callable directly on an item, as item.IsItemOwned() or item.IsItemOwned(other). Existing static calls must keep working.

Today GeneralHelper is an ordinary class. Its two IsItemOwned overloads are plain static methods: one tests the IS_OWNED_TAG on a single item, and the other returns true only when both items are owned. To let callers write item.IsItemOwned(), I make the first parameter of each overload a this-parameter. C# only allows extension methods in a non-generic static class, so GeneralHelper also has to become static. That is the same step some of the other helper classes are taking with their item initialisers.

The risk is any code that instantiates GeneralHelper or inherits from it. That will stop compiling, so I still need to search the project for it. Calls like GeneralHelper.IsItemOwned(a, b) still resolve, and the two-item overload keeps calling the single-item one explicitly. A test should check that both call forms agree for owned and unowned items. It should also confirm that the pair overload returns false when either item lacks the tag.